The summary comments on RunQuoteDataContextResultAction and a few similar helpers restate, in prose, how each one behaves. Nothing checks that prose, so it can quietly drift from the code. These comments should go, so the code and its tests are the only description of the behaviour.

Right now RunQuoteDataContextResultAction has a summary saying that it waits on the account's quote stream for the dealer's answer. It says an accepted quote stays on the ticket with its adjustments and expiry, a cancelled quote is a trade error, and Cancel and CancelSilently differ only in whether that error is reported. DelayedAction, FunctionThrottler and HandleDealerApprovalOnClose carry the same kind of summary. The last one even points at RunDealerApprovalResultAction by name. I could rewrite each summary to be exact, or move it onto the interface. Either way I would be keeping a second copy of the behaviour that has to be maintained by hand. Dropping the summaries is simpler.

This touches comments only, so no behaviour changes. Removing them also removes the cref links to Run and Cancel, so no doc reference is left dangling. I still need to check whether the build generates a documentation file and treats missing-comment warnings as errors, because that would break the build on these public types. No new test is needed, and the existing tests should pass unchanged. If nothing already covers the behaviour the summaries described, such as the restart on a repeated Run or the shared pending run in FunctionThrottler, tests should probably pin those down.